The mass correction form reaches the main window through the fully qualified `My.Forms.Main` path every time it reads settings or the selected recipe ids. This makes its many visibility and check-box lines long and hard to scan. I want the form to refer to the main window in the shorter, plain way, and to behave exactly as it does now. That means the same user-field visibility, the same admin-only pack field, the same selected-count label and the same per-id update loop. It is a readability cleanup and must not change behaviour.

The form reads a lot from the main window today, always through `My.Forms.Main`. On load it checks `App.UserFieldDefVisible1` to `3`. It fills a user-field list only when that field is visible, ties each field's label, box and check box to the flag, and sets the label text from `UserFieldDefName1` to `3`. It shows the pack field only when `App.EKAdmin` is set. It then writes the selected count as `UBound(SelectedIds) + 1`. The update routine sets the progress maximum to `UBound(SelectedIds)` and runs one UPDATE per id, from 0 up to that bound inclusive. It counts any reply other than "OK" as a failure. The select-all and clear-all handlers touch check boxes 16 to 18 only when the matching user field is visible.

Nothing here is broken. The problem is noise: the `My.Forms.` prefix repeats on nearly every line of these blocks and hides the part that matters, which is the flag or id being read. In VB, naming a form class where an instance is expected resolves to that form's default instance. That is the same object `My.Forms.Main` returns, so writing `Main.App` and `Main.SelectedIds` should read the same state. I plan to make only that substitution and leave every condition, bound and assignment alone.

The code suggests a couple of other routes. I could capture the main form once in a local or field and read through that, or pass `App` and the id array into the form when it opens. Either is a larger redesign: it changes how the form is created and who owns its data, and the selected ids must still be current when the update runs. A plain shorter reference keeps the same live lookup on each access, so timing stays exactly as it is now. That makes it the smallest step that is clearly neutral.

The main risk is name resolution. Inside this class, `Main` has to resolve to the form type and its default instance. It must not resolve to a member, method or namespace that happens to be called `Main` and is visible from here, for example a startup routine or a property on the form. I still need to check that nothing in scope shadows it. I also need `App` and `SelectedIds` to be instance members that default-instance access reaches the same way. If something does shadow it, the build will probably fail rather than silently bind to the wrong thing, but I want to confirm that. The empty-selection case stays as it is: the label arithmetic and the loop bound come through unchanged.

Other places in the project probably use the same long form for the main window. For consistency they could get the same treatment, but that is optional and separate from this form. Within this form I need to make sure I catch every occurrence: the load routine, the update loop, and both check-box handlers.

A test should pin down that behaviour is unchanged. With three selected ids the label should end in 3, and with five ids the loop should issue five updates while the progress maximum is 4. A reply other than "OK" should raise the failure count. A hidden user field should keep its label, box and check box hidden, and select-all should leave its check box unticked. The pack field should appear only in admin mode.